The dock settings screen-splash test has two gaps. It never checks that an unrelated "Copied" message sent to Unity leaves no toast behind. It also passes when the sleep image is switched on itself but sits under an inactive parent, so the user never actually sees it. The test should catch both.

Today the test starts the scene, finds SleepImage, and sends SetScreenSplash "false" to OceanMainCamera. After 2.5 seconds it asserts `sleep.gameObject.activeSelf` and that the canvas renderer alpha is 1. The trouble is that `activeSelf` only reads the object's own flag. If a parent canvas or container is disabled, the image stays invisible and the test still passes. Checking `activeInHierarchy` closes that gap and reflects what the user would see. I keep the alpha check as it is.

Before the splash toggle I also want to pin down that a "Copied" message sent through SendMsgToUnity shows no toast. I wait 3 seconds first so that any toast that appears late would be caught. Then I assert `Toasts()` is empty. This probably needs a matching change in the runtime code that handles that message, which I still need to look at. The toast check has to run before the splash calls so that it does not pick up any overlay the splash work might add.